The scheduled folder synchronization test in ViewerJobs sometimes fails even when mirroring works. It demands that the next synchronization time equal tomorrow exactly, and that the copied file's last-write time match the remote file's exactly. The test should accept tiny timestamp differences so it only fails when synchronization is actually wrong.

The test turns on FolderSynchronization with an Each24Hours schedule. It waits until sub/b.png appears locally and mySynchronization.NextSynchronization equals Today.AddDays(1). It then compares the UTC last-write times of remote and local a.txt with plain equality. Both checks need exact DateTime equality. The scheduler probably computes the next run in a way that can land a fraction off midnight, through rounding, kind conversion or arithmetic. Copied file times can also lose precision, depending on how the file system stores timestamps. So a correct mirror can still fail the test.

I'll relax both checks to a one-second window. The wait condition will take the absolute TotalSeconds of the difference between NextSynchronization and Today.AddDays(1) and require it to be under 1. The timestamp check will use xUnit's Assert.Equal overload for DateTime that takes a TimeSpan precision. I keep the check tight rather than dropping it: one second still catches a wrong day or a copy that did not keep the remote time. If the test runs right at midnight, Today may change between scheduling and the check. This change does not address that edge case. The on-demand stale.txt part of the test stays as it is.